Several protocol model classes use the unclear names "clide" and "cinta" for player and device identifiers. Examples are fromClide, Clide, clide, lastDevicePlayedCinta, serverClide, LocalClide, ServerClide, clides/Clides and deviceCinta. The names do not say what the fields hold, which makes the wire types hard to read and easy to misuse. I want every such field renamed so that its name plainly says it is a player ID or a device ID, in the model, command and test code alike. The protobuf field numbers and serialized bytes must stay exactly as they are, so existing clients, servers and stored backups keep working.

In this file, several ProtoItem classes carry string fields whose names I cannot make sense of. AccountMigrationRecord has fromClide on key 2. LeagueRoomEntryTO has Clide on key 1, and LeagueRoomPlayerInfoTO has Clide on key 9. PlayerBackupTO has lastDevicePlayedCinta on key 4 and clide on key 11. Each field is read in ReadKey and written in Write by its numeric key. From how they are used, the "clide" fields hold a player identifier and the "cinta" fields hold a device identifier. The names themselves say neither, so a reader has to guess.

Only the C# identifier needs to change. The wire format depends on the key numbers, the read call (ReadString) and the write conditions. The names never reach the encoded bytes. So I rename each field in place and leave its case label and its Write key alone.

That gives fromPlayerId, PlayerId, playerId and lastDevicePlayedId. I follow the casing each class already uses: PascalCase in the LeagueRoom TOs, camelCase in PlayerBackupTO and AccountMigrationRecord. I considered adding new properties and keeping the old fields as obsolete aliases. That would leave two names for one value and would not solve the readability problem, so a straight rename is cleaner. Renaming only the C# side and not the key numbers is the whole point. Renumbering would break compatibility with existing data.

The edge cases are in the write rules, and each must stay exactly as it is. fromPlayerId, the LeagueRoomPlayerInfoTO PlayerId and PlayerBackupTO.playerId are still written only when not null or empty. LeagueRoomEntryTO.PlayerId and lastDevicePlayedId are still written unconditionally, so an empty string is still emitted. The [DefaultValue("")] attributes stay on the fields that already have them, and the String.Empty initialisers stay. Nothing else in these classes changes: timestampMsecs, Score, PlayerInfo and the other PlayerBackupTO fields keep their keys and behaviour.

The same naming shows up across the wider protocol, so I rename it there too. BasicPlayerInfo.serverClide becomes serverPlayerId. The user profile's LocalClide and ServerClide, on keys 1 and 35, become LocalPlayerId and ServerPlayerId. The clides field on GetPlayerBasicInfoReq and Clides on GetPlayerInfoReq become playerIds and PlayerIds. The deviceCinta field on SyncReq and UpdateProfileAudit becomes deviceId. The existing round-trip test builds a SyncReq with deviceCinta, so it must switch to deviceId or it will not compile. Anything else that reads these fields, such as game logic or server handlers, will also fail to compile until it is updated. I will rely on the compiler to list those places and still need to look through any reflection-based or string-based access, which the compiler will not catch.

For tests, the round-trip test should keep showing that SyncReq.deviceId survives serialization. Beyond that, I want tests that pin down unchanged bytes. A PlayerBackupTO with playerId and lastDevicePlayedId set should encode them on keys 11 and 4. A LeagueRoomEntryTO with PlayerId set should encode it on key 1. Decoding payloads written under the old names should fill the renamed fields. An empty fromPlayerId should still be omitted from the output, while an empty lastDevicePlayedId should still be written.